The VIP card consumption and recharge queries take their start-of-range date in a parameter spelled "StratDate". The misspelling runs from the business layer down through each phone-interface database implementation, so it appears in signatures, XML doc comments and IntelliSense. It is confusing to read and easy to copy into new code. It should be spelled StartDate everywhere these methods appear. Nothing else should change: the same date-range filtering, the same SQL and the same results for every edition.

In this implementation, GetVipCardConsumption takes DbName, VipCardCode, LoginId, StratDate, EndDate, CardType, VipCardName and VipCardPhone. It passes the text arguments through EscapeSqlText, StratDate among them, and builds a condition string in text3. The date condition applies only when both StratDate and EndDate are non-empty. It then adds a CONVERT(varchar(10), b.Date, 20) between clause. The same text3 goes into both halves of a UNION ALL query, one over Dlyndx and one over RetailPOSBillHis. The result comes back from the DB helper's sql_table. The only problem is the parameter name. The typo is a plain misspelling of "Start" that has spread to every layer that handles this date.

I'll rename the parameter and each place it is used inside the method body: the escape call, the emptiness check and the concatenation into the between clause. Each use is a straight textual replacement. The branch structure, the "both dates must be present" condition and the SQL text stay as they are, so the generated query is byte-for-byte the same. I'm not reworking the query or the condition building here. Mixing behavioral edits into a rename would make it harder to confirm that nothing else changed.

C# lets an override use parameter names that differ from the base declaration. A partial rename would still compile, but named-argument callers bind to the names of the static type they call through. The overrides, the abstract declaration on BasePhoneInterface and the BLL.Interface wrapper therefore need to agree. The other phone-interface implementation gets the same rename, in GetVipCardConsumption and in GetVipCardRecharge. The BLL methods GetVipCardConsumption and GetVipCardRecharge need the rename in their signatures and the arguments they forward to jk, and GetVipCardConsumption also in its param doc tag. The base class declarations still need a look to be sure they follow too. Any controller or caller that passes StratDate: as a named argument will stop compiling, so I should search the solution for the old spelling, including any HTTP binding that might rely on the name. Nearby I'm also tidying two other odd names, sumGetVipCardConsumet in the BLL and pranm in another data class. Those are local variables and can't affect callers.

Parameter order and types stay the same, so positional call sites are unaffected. Null or empty dates still skip the date filter, and a single supplied date still adds no date clause, because that condition only has its variable renamed.

For tests, the main check is that the solution builds with no remaining reference to StratDate. A behavioral test should pin down that the consumption query with both dates filters to the range. It should also cover that leaving either date empty returns the unfiltered set. The recharge query should still honor its date range. Running these against each edition's implementation confirms the rename changes nothing at runtime.